Starting the Pelrebex Toolbox from the product calculation results view often fails. The executable path depends on whatever directory the process is currently in on drive C, not the fixed install location. The toolbox should always launch from C:\Pelrebex\Toolbox, whatever the working directory is.

The results code launches the toolbox with Process.Start. It builds the executable path by nesting Path.Combine calls that start from the bare string "C:". Path.Combine does not add a separator after a drive letter with no backslash, so the result is "C:Pelrebex\Toolbox\Pelrebex-Toolbox.exe". That is a drive-relative path, and Windows resolves it against the current directory of drive C. It only reaches the real install folder when that directory happens to be the root. Otherwise the launch fails, and the exception goes to the surrounding catch block. The currentDirectory local is read just before the call but does not feed the path here, so it cannot correct this.

The smallest fix is to make the first segment a rooted path, @"C:\", and keep the rest of the Path.Combine chain and the "-toolbox.service" argument string unchanged. Collapsing everything into one literal would also work, but changing only the root keeps the current structure. A test should pin down that the composed path is exactly C:\Pelrebex\Toolbox\Pelrebex-Toolbox.exe, and that this holds even when the working directory is not the drive root.